When an event fires before any handler has been registered, the dispatch routines that loop over m_aEventSinkHelpers can fail because the collection is null. An event with no subscribers should do nothing and return normally, not throw. This matters because a host can raise events before any client has connected.

Each of the three event-firing routines in LanroLio starts inside a try block. It reads m_aEventSinkHelpers.Count into nEventSinkHelperArray and then loops from 0 up to that count, calling each registered handler in turn. If m_aEventSinkHelpers is still null, which probably happens when no advise or connect has happened yet, reading Count throws a NullReferenceException. The try block may catch it, but an event with no listeners is a normal state and should not raise an exception at all.

I could make the collection allocate eagerly, or bail out of each method early when it is null. The smallest local fix is to treat a null collection as having zero handlers where the count is read. Then the existing loop simply runs zero times, and I touch none of the surrounding logic. I apply the same change in all three routines so they stay consistent. I'll still check whether the collection is only allocated lazily elsewhere and whether it can become null again after handlers are removed. A test should fire each event with no sinks registered and confirm it returns quietly. It should also confirm that registered sinks are still called.